When the app is reopened in VirtualDJ mode after the bridge has been installed, the setup status and connection detail do not say that the bridge is installed. They should reflect the real bridge state at startup, so users can see they are ready without rerunning setup.

Today the view model constructor builds either a SeratoMidiTransport or a VirtualDjBridgeTransport. Judging by the comment I'm adding, the Serato transport refreshes itself in its constructor, but the bridge transport probably does not. So a freshly opened VirtualDJ window never reads the installed bridge's state, and SetupStatus and ConnectionDetail keep whatever default they start with. The fix is to call _transport.Refresh() in the constructor when the platform is VirtualDJ. I'm not changing VirtualDjBridgeTransport's constructor to refresh itself, because keeping the call in the view model lets the read happen where the platform is already being chosen, and it leaves Serato's own behaviour alone.

The existing reopen test needs to actually run setup before closing the first window. It does that by executing RunSetupCommand. After reopening with a null platform, it should assert that the window is in VirtualDJ mode. It should also assert that both SetupStatus and ConnectionDetail equal "VirtualDJ bridge installed. Keep VirtualDJ open during the event."